Cloning a terminal data table returns a copy that still shares its settings, totals, logging rows and row statuses with the original. Later updates to the live table, or a status change on a cloned row, leak into the other object. Clones should be independent snapshots.

Right now TerminalDataTable.Clone and LoggingDataTable.Clone only call MemberwiseClone. That is a shallow copy, so every reference-typed member points to the same object in the original and in the copy. For the terminal table this covers SettingData, TotalingData and the LoggingData list. For each logging row it covers the LoggerStatus object. When the live table keeps updating after a clone is taken, the "snapshot" changes with it. SetLoggerStatus on a cloned row likewise rewrites the original row's status.

I'll keep MemberwiseClone so value fields are still copied without listing them, and then replace the shared references. SettingData and TotalingData each get their own Clone. LoggingData is rebuilt with ConvertAll, so every row goes through the row's Clone. In that Clone I create a fresh LoggerStatus from Status and ErrorStatus. I assume LoggerStatus has no other fields, which is worth confirming. I also need to check that the SettingData and TotalingData Clone methods are deep enough themselves. A null SettingData, TotalingData or LoggingData would now throw, so I should probably check whether those can ever be unset. Tests should mutate the original's settings, totals, list contents and row status after cloning and assert the clone is unchanged, and the reverse for status.